The skinned mesh wrapper's world-space vertex and normal getters each bake the mesh and then convert the result with the same hand-written loop. Only the transform call differs. The conversion should live in one place, so that a later fix applies to both getters and their results stay as they are today.

Right now both getters call skin.BakeMesh(baked) and take the array from baked. The vertex getter then walks it with tf.TransformPoint and the normal getter with tf.TransformDirection. Each overwrites the entries in place and returns the array. Apart from that one call the loops are identical, which is duplication waiting to drift. I will pull the loop into a small static helper that takes the array and the conversion as a delegate, passing the method group for each case. I prefer this over a helper with a flag choosing point or direction, because the delegate keeps the choice at the call site and the helper needs no knowledge of either.

Behaviour must not change. Each getter still bakes the mesh first. The helper still overwrites the array it receives, just as the current loops do with the array read from baked. An empty array passes straight through. Converting the method group to a delegate probably adds a small allocation per call, which I accept, since each getter already returns a fresh array. Nothing else should need to change. A test should check that the world-space vertices and normals equal tf.TransformPoint and tf.TransformDirection applied to the baked data.